The central-aware store filter blocks in this AR data-access code keep a local boolean named `filter_`. The name only tells the reader "something about the filter". Related files have the same problem with terse names like `bq`, `sQuery` and `cmd`. I want these locals to say plainly what they hold, so the query-building code reads clearly. The generated SQL and every query result must stay exactly as they are today.

In each of the three places that call `StoreFilterHelper.HasCentralAwareStoreFilter(query.Parameter)`, the code sets a local `filter_` to `!String.IsNullOrEmpty(selectSpec.Filter)`. It then branches on that local to decide whether to append the StoreID / AR_ACCOUNTLINK clause with a leading AND. The trailing underscore reads like a name picked only to avoid clashing with the `filter` parameter. It hides that the value is a yes/no answer to "does a filter already exist?". `hasFilter` says exactly that. I keep the local rather than inlining the `IsNullOrEmpty` call into the `if`. That keeps the rename purely mechanical and leaves each block's shape alone, which makes review trivial.

The companion cleanup in the category data class renames `bq`/`sQuery` to `select` and `cmd`/`sQuery` (the builder) to `builder`. That file used `sQuery` for the select query in some methods and for the builder in others, so the new names remove that ambiguity too. None of this touches the format strings or the `{0}` store value. The first block's appended clause lacks the parentheses the other two have around `A.StoreID={0} OR ...`. That deserves its own look, but I'm not changing behaviour in a naming pass. No new tests are needed. Existing tests that exercise the store filter, with and without a pre-existing filter, should still produce identical SQL and results.